The dialog framework renamed its OK members, so that DialogHostFlags and Lanlavik.Windows.DialogResult now spell them OK. Forms that still use the old Ok spelling no longer compile. This TVA split dialog has to use the new name and keep its current button behaviour.

This form describes a single specific button using DialogHostFlags.Ok with IsCancel set to false. Its click handler switches on the action, and the Ok case sets the result to Lanlavik.Windows.DialogResult.Abort. It does this on purpose: a caller of AfficherModale must not read a Yes from this button as a deleted split. The enum member has been renamed to OK, so both references fail to compile. A compatibility alias on the enum would let the old spelling keep working. I would still rather follow the rename everywhere so the codebase uses one spelling, and the other forms are being switched the same way.

Only the identifier changes. The OK case must still map to Abort, and the branch above it that sets No stays as it is. It would be good to confirm that a test, or a quick manual check, still shows that clicking OK returns Abort from AfficherModale. I also want to search the whole project for any remaining Ok uses, including the DialogResult.Ok comparisons.